Several test classes each carry their own private copy of the same small helper that runs a parameterised SQL statement on the application's shared database connection and returns the last inserted id. Some classes also copy a reflection helper for invoking private event handlers. The copies have already drifted: one disposes its command and this fixture's does not. I want a single shared version, alongside the other common setup the tests already rely on. Every fixture should use it, so seeding and cleanup behave the same everywhere and any future fix lands once.

Right now this invoice/form test fixture has its own static `Sql(string, params object[])`. It casts `VeriServisleri.baglanti` to `MySqlConnection` and builds a `MySqlCommand`. It binds each argument as `@p0`, `@p1` and so on, opens the connection, runs `ExecuteNonQuery`, closes it in a `finally`, and returns `LastInsertedId`. The constructor uses it to seed a cari, a stock item and a stock entry. Individual tests use it to insert a bank and a gider row, to tweak `varsayilanVadeGunu` and `risk_limiti`, and to swap a user's `programAyarListe`. This copy never disposes the command. The copies in the quick-sale fixture, the cari/vadeli fixture and `RaporTestYardim` wrap the command in `using`, and they are otherwise the same. That drift is the real problem. Identical code is scattered around, and it no longer matches.

The fixtures already share `TestOrtami`. They call `TestOrtami.Giris()` for login and read `TestOrtami.Mesajlar` for captured message boxes. That makes it the natural home for the SQL helper and for `Cagir`, the reflection call that finds an instance method by name, public or not, and invokes it. I'll move both there and use the disposing form of `Sql`. The return still happens inside the `using`, so `LastInsertedId` is read before disposal. I considered a base fixture class that every test class inherits. The fixtures already differ in their constructors and in what they keep as fields, and a static helper class matches how `TestOrtami` is already used. I also considered keeping `RaporTestYardim.Sql` as the canonical one. But that class is documented as shared by the report, producer-receipt and instalment tests, so it is too narrow a home.

Behaviour has to stay the same for the callers. The signature stays `long Sql(string, params object[])`, and callers here cast its result to `int` for `cariId`, `stokId`, `bankaId` and `giderId`. The binding stays positional with the `@p` prefix, because the existing statements reuse `@p0` twice in the stock insert. The helper still opens and closes the shared connection itself. If some caller ever reaches it while the connection is already open, `Open` would probably throw, just as today. Centralising the helper doesn't change that, and I shouldn't quietly add an open-state check that hides a real leak elsewhere.

The `finally` that restores `programAyarListe` in the iskonto test also goes through the helper. The shared version has to keep closing the connection on failure, or a failed update would leave the connection open for every later test. The `try/finally` around `ExecuteNonQuery` stays.

In this file I only swap the `Sql` calls to `TestOrtami.Sql` and delete the local method. `Tablo` and `Deger` stay local for now. This fixture also calls `Cagir(ff, "btnGiderIsle_Click")`. Whether that resolves to a local method or should point at the shared one still needs a look before I build. The other fixtures need the same treatment: the quick-sale tests drop their `internal` `Sql` and `Cagir` and call `TestOrtami.Cagir(ana, "btnHizliSatisYap_Click", ...)`; the cari/vadeli tests drop their static copies; and the report tests that used `RaporTestYardim.Sql`/`Cagir` switch over. Once the local copies are gone, some of these files may be left with an unused `MySqlClient` using directive. That is harmless, but worth tidying where obvious.

No new test is needed, because this is a pure refactor. The checks are that the project compiles with no leftover references to the deleted helpers, and that the existing suites pass unchanged. The constructor seeding in particular must still produce nonzero ids, since `cariId` and `stokId` drive nearly every test here. I'll also check that the restore in the iskonto test still leaves the user settings reloaded through `KullaniciJsonAyarYenile`.